The DSP load monitor's methods have names that say nothing about what they do. PublishQueue sends a load request, FormatPciture requests and returns load data, CopyActivity prints it, and CloseConfig publishes a load report to the displays. The same problem runs through the USB blaster driver and the signal detector handler. Anyone reading the command handlers or the constructor is misled about what gets called. The methods should be renamed so each name states its behaviour. Nothing about how they work should change.

The monitor class holds three methods whose names do not match their bodies. PublishQueue allocates a TxMessage with LoadRequestCommand and sends it without waiting. FormatPciture allocates one with LoadReplyCommand, waits, and returns LoadData or null. CopyActivity formats a LoadData, and when the load is -1 it leaves Load and LoadErr blank. The display-side CloseConfig calls FormatPciture and hands the result to SendToDisplays. The constructor also calls CloseConfig, so a reader would think construction closes some configuration, when it actually blocks on a DSP reply and publishes load. The names are unclear and lead readers in the wrong direction. That is the whole problem.

I am choosing SendLoadRequest, RequestLoadData, PrintLoadData and PublishLoadData because they follow the doc comments that already exist. I am not restructuring anything, such as moving the constructor's blocking call out, because that would change behaviour. This is a pure rename: the bodies, the optional Connection defaults and the switch over LoadDataRequest stay as they are.

Callers have to follow the rename. The command handler calls PrintLoadData(RequestLoadData(connection)) and SendLoadRequest(connection). The same pass renames the UsbBlasterDriver statics: ExtractDrive, DeployDeployment, OpenSolution, ConnectNetwork and ExitOptions. It also renames the signal detector's PublishQueue stub to HandleSignalDetectorsMessage, so that two unrelated methods no longer share the name PublishQueue. I still need to search the project for any remaining references, including reflection or scripting that looks methods up by string name. The build is the main check. A test would confirm that the Get request still only sends a request and that Render still publishes to the displays.